The player's online profile class no longer builds against the rest of the project. The gear-element, stat and material enums have settled on different names for their count sentinels. The profile accessor objects it holds are now concrete classes rather than the old interface. The class should compile again and keep its behaviour unchanged. Preset cycling forwards and backwards should still wrap and skip undiscovered presets. Saving should still write every preset's gear, stats and skills, plus every material row. Without this, nothing that syncs the profile online can run.

The class keeps three profile handles: the private federated profile, the public federated profile and the public content profile. All three are typed as IProfileAccessor. The new profile accessors are probably built on the common base ProfileAccesssor, whose triple-s spelling is unclear but is the name the other code uses. MightyPublicContentProfileAccessor derives from it directly. The two federated profiles derive from FederatedProfileAccessor, which presumably sits on the same base. I'll type the three fields as ProfileAccesssor so each can hold any of them. I still need to check that every member the class calls on these fields exists on that base, and that nothing still assigns an IProfileAccessor-only object to them.

The other break is the enum sentinels. Every loop bound and wrap-around here uses EnumCount. The new profile default tables iterate up to GearElement.Count, GameStats.COUNT and MaterialType.Count. So each use has to switch to that enum's own spelling, including the inconsistent upper-case one for GameStats. I won't add an EnumCount alias on the enums. That would leave two sentinels per enum, and anything that loops or switches over every value could trip on the extra member.

Behaviour must stay the same. Stepping forward still computes (preset + 1) modulo the count. Stepping back still adds the count before the modulo, so going back from 0 gives count − 1 rather than a negative index. The do/while loop still ends because Neutral is always discovered. The save pass still loops from 0 up to each enum's count. Only the sentinel name changes, not the bound. Each material row is still written as five columns joined into "[...]" text, which matches the "[0,0,0,0,0]" default in the private federated profile. The comment in the step-back method still says EnumCount and is worth rewording while I'm here.

A test should cycle presets forwards and backwards from Neutral and from the last element, with some presets undiscovered. It should confirm the wrap-around and the skipping. It should also run the save path on sample profile data and check that every preset's stat keys and every material key are written. That catches any off-by-one against the new sentinels.